The client interface lets callers hold organization permissions locally and push them to the backend, but it has nothing comparable for historical reporting permissions. Callers need to keep these locally and send changes to the backend in the same way, getting an operation response back.

Today the interface in the CalnoRix.ZalriVio.Client namespace exposes OrganizationPermissions as a settable property, and UpdateOrgPermissions sends a MultiOrgPermissions object to the backend and returns an OperationResponse. Historical reporting permissions have no slot, so any caller wanting them would have to go around the interface. I'll mirror the existing pair: an HRPermissions property of type HistoricalReportingPermissions, plus UpdateHRPermissions returning OperationResponse. Reusing the established shape keeps callers consistent. The alternative of folding HR permissions into MultiOrgPermissions would change a type that other code already depends on.

Every implementer has to follow. The implementation I know of gets a backing field and a plain get/set property, and its update method returns null, the same as its UpdateOrgPermissions. Callers must therefore handle a missing response. Any other implementers probably still need a look. A test should check that the property round-trips the assigned value and that UpdateHRPermissions on that implementation returns null without throwing.